Question boxes spawned from a hurdle set land in the wrong place. The set records where its question-box markers are when it wakes up, before the loaders move the set into position, so every spawn uses the unmoved prefab's coordinates. Boxes should appear at the markers' actual current locations, wherever the set ends up.

In Awake, HurdleSet plays each child HurdleBase and then walks its QuestionBoxPosition children, storing each one's world position in m_questionBoxPositions. The random getter returns one of those stored vectors unchanged. As the existing comment admits, Awake runs before the loaders place the set, so the cached world positions belong to the prefab's original spot and go stale once the set is moved.

I would rather keep the caching in Awake than re-query the children on every call. I will store each marker's position in the set's local space with transform.InverseTransformPoint, and convert back with transform.TransformPoint when one is picked. That follows moves, rotation and scale of the set. It does not follow markers that move relative to the set, which is probably fine because they look static. The comment needs rewording to match. The empty-list branch ahead of the return looks unaffected. A test should spawn the set, move it after Awake, and check that the returned position matches a marker's current world position.